The watermelon-pitcher projectile behaviour is hard to read. Its local variables have meaningless names: `mode` is used for two unrelated things in different places, `mode2` is a random scale, and the game manager is held in `__游戏管理`. Several target checks are written as negated comparisons such as `!(x > 0)`, which makes the conditions slow to follow. Please make this class easier to maintain with descriptive local names and plain comparisons. How the projectile moves, which units it hits and how much damage and knockback it deals must stay exactly the same.

This class keeps the collider stretched over the distance travelled since the last frame. It takes the absolute difference between the current x position and `碰撞_碰撞箱上位置`, sets the width of `Data_Col` to that amount plus `碰撞_碰撞箱厚度`, and shifts its offset back by half. On a hit it plays the splash animation. It then gathers units from the projectile's row and the rows above and below through `Manager_游戏管理器.GetManager`, and damages everything `判断_目标判断_范围` accepts. The damage factor is 0.4, 0.2 or 0.1 depending on a running count, and force and knockback are scaled by a random factor between 0.75 and 1.25. The direct-hit path turns the sign of `移动_移动方向.x` into a ±1 value for `输出_伤害`.

The problem is naming, not behaviour. `mode` means a travel distance in one block and a facing sign in another, `mode2` is the random scale, and `__游戏管理` is an awkward local name for the manager. I'm renaming them to 距离, 方向, 随机比例 and 管理器 so each one states its role. That matches the Chinese identifiers used throughout the class. Each rename stays within its own block, and none of the new names clashes with a field or another local nearby, so it is mechanical. I also need to update every use of `随机比例` in the three damage calls, for both force and knockback.

The second part is the negated guards in `判断_目标判断` and `判断_目标判断_范围`. `!(生命值 > 0)` becomes `生命值 <= 0`. `!(distance - range*size <= 2)` becomes `> 2`. `!(|row diff| <= 1)` becomes `> 1`. For integers these are exact equivalents, and the row values are probably ints since they are used as row indices. For floats they match except when a value is NaN. The old form rejects a NaN health or distance, while the new form would let it through. I don't expect NaN in health or positions, but I should check what type `抗性_生命值` has and whether anything could make it NaN before treating the rewrite as fully equal. The distance check uses Transform positions and collision range times size, which should be finite in normal play.

I could go further and pull the three near-identical `输出_伤害` calls into one call with a computed factor, or fetch each row's unit list once instead of calling `单位集_获取` twice per row. The code clearly invites both. I'm leaving them alone. The duplicated fetch may rely on how the manager returns its lists, and the branch structure around `计数` has parts I'm not touching. Folding it risks a quiet change to which factor applies at which count. This pass stays a rename and a condition rewrite only.

Edge cases to keep: the hit target stays excluded from the splash through `data == 判断_击中目标`, the boundaries stay inclusive (exactly 2 units away and exactly one row apart still count), and a unit with exactly zero health is still rejected. The direction value must still be -1 only when x is strictly negative, so zero direction gives +1. No other files need changes, because everything renamed is a local variable.

A test should spawn targets at a horizontal gap of exactly 2 after the range adjustment and just beyond it, on rows one and two away, and with zero and positive health. It should confirm the same set is hit as before, and that damage factors and the random force range are unchanged across the count thresholds.